The employee stat struct names its five stats `a` through `e`. That tells a reader nothing about which is planning, production, social, sales or night. The hobby, rank-up and education code already refer to these stats by meaning, so every use site has to be mentally mapped. Give the five stats descriptive names so the code says which stat it touches. Gameplay values must stay exactly as they are.

Today `GetFinalStat` in SSIF builds `m_Temp_Stat` field by field. For the first four stats, `a` through `d`, it adds the base `Swst` value, the costume table's `Stat` value and `GetCostume_UpgradeStat()`. The fifth, `e`, is copied from `Swst` alone. `GetMaxStamina` returns `SawonTable.D_Stamina + Swst.e * 2`. The letters only have meaning through their callers. The popups pair `a` with `rankUp_Plan`/`Hobby_Plan`, `b` with Product, `c` with Social, `d` with Sale and `e` with Night. So the struct fields become `A_Plan`, `B_Product`, `C_Social`, `D_Sale` and `E_Night`. Keeping the letter prefix mirrors the order in which the table columns and JSON keys SD–SH are read.

This is a pure rename with no behaviour change. `E_Night` still takes no costume bonus in `GetFinalStat`, and max stamina still adds 2 per point. The stamina comment's worked example (100 and 5 giving 110) stays valid once its wording says `E_Night`. Because it is a field rename, every reader and writer of the struct must change in the same step or the build fails. That covers the table loaders in TableDataManager, the several Swst assignments in Marshaler_JSON, and the Hobby, RankUp and Education popups. Other uses probably exist and need a search. A regression test should pin `GetFinalStat` sums per field and the unchanged exclusion of costume stats from `E_Night`, plus `GetMaxStamina` for a known input.